When I add a character again after deleting back down to one, the frame counter does not start at the first frame. It seems to carry over whatever frame the earlier, deleted character was on. A newly added character should always open on the first frame of its animation, so the counter and the frames grid match what is on screen.

AddCharByUser calls AddCharachter(ValidCharsCount) and then AddNewAnimation, and goes straight into SelectCharacter(ActiveAnimController, true). Nothing in that path tells the new character's controller which animation and frame are current. Character slots are hidden on delete rather than destroyed, which the test's "active" checks suggest, so the returning slot's controller probably keeps its old selection. In the existing test, Character_3 moves on a frame via NextFrameBtn, it and then one more character are deleted, and the frame number reads "3". Adding a character after that most likely shows a stale frame number instead of "1".

My fix is to call CurrAnimController.SelectAnimation(0) right after AddNewAnimation and before SelectCharacter. That puts the controller on its first animation and, I expect, its first frame before the UI reads it. I could reset a frame index by hand instead, but SelectAnimation is probably the normal entry point that also refreshes the dependent display, and it keeps the add path consistent with a user picking an animation. I still need to check that CurrAnimController refers to the just-added character at that moment and not the previously active one.

For the test, I extend the existing add/delete scenario. After the last delete, it taps add once more and reads Num, and the expected Num sequence becomes "1", "3", "1".